The geometry library that the preprocessor's geometric model builds on has renamed its enum members. The old names no longer exist, so the model code does not compile against the current library. This covers the surface and curve mesh levels, the interface, curve, surface and solid type tags passed to the message log, and one fast-mode flag. Every place in the geometric model has to use the library's current names. The behaviour stays the same: translate, scale and rotate of a 2D interface still rebuild a surface mesh, and link-time error logging still tags the right entity type.

In this file the translate, scale and rotate handlers of the 2D interface clear DBOData and DynamicMesh. They then call CcInterface2d.CreateSurfaceMesh with CcSurfaceMeshLevel.RedrawCuDyLevel and transform the resulting mesh in place. The deserialization path in Link calls CcMessageLog.Init with CcInterfaceType.Interface2D before CcInterface2d.Create. The library now exposes CcSurfaceMeshLevel.Triangles and CcInterfaceType.Interface2d instead, so these references break the build.

The type tags rename one to one: Interface2D becomes Interface2d, and elsewhere TrimSurface becomes Trim, PolyCurve becomes Polycurve, MacroElementSolid becomes MacroElement, and so on. The mesh levels are less obvious. Both RedrawCuDyLevel here and LowQuality in the trim and hole code map to Triangles. I am treating Triangles as the level that still gives the triangulated mesh these callers rely on, but I still need to check the library's documentation for that. Otherwise the transformed mesh or the trim output could lose detail without any warning. The same care applies to CcCurveMeshLevel.Simple becoming Lines, and to clearing CcFastMode.NoArea in place of CreateMeshAndBOData around the arc creation. That last one is probably the riskiest. The flag is cleared while the arcs are created and the saved value is restored right after, so I need to be sure it still turns off the same fast-mode behaviour.

This is a mechanical rename, so I am not adding compatibility aliases. Each call site moves to the new name. After that I will search the whole project for any remaining old member names, including in serialization or switch statements like the curve-type switch. A test should build an interface, translate, scale and rotate it, and check that a non-null triangulated mesh results. It should also check that a failed Link logs errors attributed to the 2D interface type.